Patching hosts through the simulated vCenter does not work yet. Scripts that copy an offline depot to a datastore and run Install-VMHostPatch -HostPath against hosts in maintenance mode cannot be tested end to end. A run should report, per host and per bulletin in the depot, whether the bulletin applies and whether the host needs a restart. Bulletins a host already has should show as not applicable. Newly installed bulletins should afterwards appear in Get-VMHostPatch for that host. A path that is not a depot should fail with "Invalid location." as a real host does.

The simulated server already covers most of this workflow. Datastore contents are backed by a directory set through inventory.Data.DatastoreFiles. New-PSDrive on the VimDatastore provider, New-Item and Copy-DatastoreItem -Recurse can place a depot on datastore1. Hosts can be moved to maintenance once their VMs are stopped. The existing Patches test shows that each host keeps a list of installed bulletins, which Get-VMHostPatch reports. The missing piece is the install step itself. When Install-VMHostPatch is given a /vmfs/volumes/... path, the server probably has no answer for the patch-manager request behind it, so nothing is installed and nothing is reported. I still need to confirm which request the cmdlet sends.

My plan is to handle that request against the files already on the datastore. The server maps the /vmfs/volumes/datastore1/... path onto the backing directory, opens the depot zip, and reads bulletin entries from its metadata XML. Each bulletin has an id, a summary, an optional rebootRequired flag and an optional vib list. I could have the server simply accept any path and echo canned results, but then the test would prove nothing about how the depot is read. Reading the real metadata the script copied keeps the simulation honest and needs little code.

The results are computed per host and per bulletin. A bulletin the host already lists is returned with IsApplicable false and NeedsRestart false; ha-host already has HOST803-202403002. Otherwise it is applicable and added to the host's installed list, in depot order. NeedsRestart follows rebootRequired, and a missing flag means false, as with HOST803-202403002 on host-2. The additions must persist on the host, so a later Get-VMHostPatch on host-2 shows HOST803-202401001 followed by the two new ids. Its warnings are silenced in the test. If the path does not resolve to a readable depot, such as a readme.txt that was never copied, the server returns a fault the cmdlet surfaces as "Invalid location.". Requiring maintenance mode probably belongs here too, and I need to check how the cmdlet reacts when a host is not in maintenance.

Beyond the server handler, the result objects need VMHostId, Id, IsApplicable and NeedsRestart filled from the response. Creating the zip in the test needs System.IO.Compression, which the test project may have to reference.

The new test, InstallPatchesFromTheDatastore, builds a depot with one vib and two bulletins and copies it to datastore1. It stops powered-on VMs, puts both hosts in maintenance, and pipes Get-VMHost into Install-VMHostPatch. It checks four lines in host-then-bulletin order with the exact flags. It then checks the persisted patch list on host-2 and the "Invalid location." message, and disconnects at the end.